The parameters of FormatCodes.FormatName and FormatCodes.FormatCode are both called `e`, and so are the parameters of many small methods elsewhere in the codebase. The name says nothing about what is passed in. In the FormatCodes methods one parameter is a numeric format code and the other is a format name string, and a reader cannot tell which from the signature. Please give these parameters names that describe their role, so the code reads clearly in editors and IntelliSense. Callers and behaviour must stay exactly as they are.

FormatName takes an int and switches on it, returning strings such as "S3.2NormalMode." for case 0. FormatCode is the reverse mapping. It compares its string argument in a long chain of nested if/else blocks against literals like "Active", "H", "ONE.FIVE", "MARK" and "Disabled.", and sets `result` to the matching code. Both parameters are called `e`, so the direction of each mapping is only clear from the return type. I'm renaming them to `code` and `name`, which matches how the method names already read.

I'm deliberately keeping this a pure rename. The nested if/else chain in FormatCode would read better as a switch or a dictionary lookup that mirrors FormatName. Converting it, though, risks subtly changing the order of comparisons or the fallback result at the end of the chain, and it would mix a structural change into what should be a trivially reviewable edit. Every comparison literal and every assigned result value stays as it is; only the identifier changes. The MethodImpl(NoInlining) attributes and the method signatures' types stay untouched too.

Because C# callers pass these arguments positionally, the rename should not break anything. I should still search for any named-argument calls such as `e:`, which would stop compiling. The same treatment is going into the sibling methods across the other files, naming parameters by role: `value` for setters, `text` for the array parsers, `name`, `element` and `error` where those fit. The FormatCodes change should use the same vocabulary. A test only needs to confirm round-trips, that FormatCode("Active") is 16 and FormatName(0) is "S3.2NormalMode.", unchanged from before.